Selecting text in the PDF viewer can fail when the selection begins just past the end of a text run but still counts as overlapping it. The highlight should be drawn cleanly in that case. The comment in the print code about zero time budgets is also misleading and should be corrected.

In the selection drawing loop, a run counts as overlapping the selection when index < selectionStart + selectionLength and selectionStart < nextIndex. The end offset sstop is already clamped to text.Length, but sstart is only clamped below at 0. When nextIndex reaches beyond index + text.Length, probably because of a separator counted between runs, a selection starting in that gap makes sstart larger than text.Length. The later substring or offset measurement then goes out of range. I'll clamp sstart to text.Length in the same way as sstop. When sstart equals text.Length, the highlighted slice is empty instead of causing an error. A test should select starting exactly at and just past a run's end and check that nothing throws and the highlight covers no extra characters.

The print comment says TimeSpan.Zero makes ContinueLoadingCommands return after one batch. That contradicts the reliance on the page being fully loaded. I'll reword it to say a zero budget means no time limit, so every command of the page runs. ContinueLoadingCommands still needs a look to confirm it really treats zero that way.